The COM interop declarations for the Alsavik smart card reader are hard to read and easy to break. Type library flags appear as bare numbers such as 4288, 4096, 16 and 2, and the reader has to decode them by hand. The event provider carries its own hand-written copy of the event interface GUID, and a doc comment points at a fixed line number that goes stale whenever the file is edited. I want these declarations to say what they mean and to have a single source for each value, with exactly the same runtime COM behaviour as today.

Right now the interfaces IAlsavikSmartCardReaderATLDLGController and IAlsavikSmartCardReaderCom carry TypeLibType(4288). The event dispinterface _IAlsavikSmartCardReaderComEvents carries 4096, its _Event companion carries 16, and both coclasses carry 2. Each number is a bitmask of TypeLibTypeFlags. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). 4096 is FDispatchable alone, 16 is FHidden, and 2 is FCanCreate. I plan to spell each one out with the enum members the attribute constructor already accepts. The OR of those members gives the same short value, so the emitted metadata is identical and the runtime has no new behaviour to weigh.

The doc comment on the DispId(19) member in AlsavikSmartCardReaderComClass says it must match "the interface declaration at line 64". That line number drifts as soon as anything above it moves. The comment should simply point at the interface declaration and keep the note that binding goes by dispatch id 19, not by member order.

The event provider has a related problem. Its Init builds the event interface GUID from a literal of integers and bytes. That literal duplicates the Guid attribute on _IAlsavikSmartCardReaderComEvents, and the two can drift apart without any warning. Reading typeof(_IAlsavikSmartCardReaderComEvents).GUID makes the attribute the single source. Because the interface is ComImport with an explicit Guid, the Type.GUID property returns that attribute value and not a generated one. While I am in Init, the temporary IConnectionPoint local serves no purpose, so FindConnectionPoint can write straight into m_ConnectionPoint. That only compiles if the field's type is exactly IConnectionPoint, so I still need to check its declaration. A COMException from the lookup now leaves the field unassigned rather than leaving a local unassigned. I don't think any caller relies on that difference, but the code that calls Init deserves a look.

Nothing else should need to change, because the values are bit-for-bit the same. A test should read TypeLibTypeAttribute.Value through reflection on each of these types and assert the old numbers: 4288, 4096, 16 and 2. It should also assert that typeof(_IAlsavikSmartCardReaderComEvents).GUID equals 67652A2B-278A-4B84-9F61-65F899A1004F. Those two checks prove the cleanup keeps the metadata and the connection point lookup unchanged.